The grid cell size, 1.4 world units, and its half, 0.7, are typed as bare numbers in many scripts: pathing, grid lookup, noise, view ranges, carrying. Changing the cell size or reading that code is error-prone. All of it should draw from one shared definition.

In SmoothPath, the stair-like cell handling places bottomPos and topPos by offsetting PositionWorldSpace3D along the cell's forward by 0.7f. The smoothing edgeLength is smoothCoef times 1.4f. Both are really the cell's half-size and full size. The same literals appear in BattleGrid's world-to-cell and edge lookups, PathfinderCostMap, GridWalkableArea, Battleground.RegisterNoise, Enemy view ranges and TacticsUnit's carry positioning. I am replacing them all with CellData.CellSize and CellData.CellSizeHalf, so that the cell size lives on CellData next to GetCellWorldPos3D. A bare constant per file would keep the duplication.

I have to tell apart a 0.7 that means half a cell from one that only happens to match. topPos.y = 0.7f is a height, not a horizontal extent, so I leave it alone, along with the 0.001f range tolerances and the 0.5f view padding. Behaviour should not change at all, provided CellSize is exactly 1.4f and CellSizeHalf is 0.7f. A test should check that GetCellByWorldCoords and GetEdgeByWorldCoords return the same results as before at cell centres and borders, and that smoothed path points stay the same.